The Unity response-data classes for the HTTP and WWW paths no longer compile against the AWS runtime package's response-data interface. That interface now also expects a content length, a success flag, a disposable body and async body access. Both classes need to satisfy the full interface so S3 calls work again, and so they can be exercised against a local S3 server.

UnityHttpResponseData wraps an HTTP.Response. It already exposes the status code, lowercased headers, the content type and a synchronous OpenResponse. The package's IWebResponseData contract also asks for ContentLength, IsSuccessStatusCode, a ResponseBody of type IHttpResponseBody, and disposal. None of these are present, so the class falls short of the interface. The response body is already fully in memory as m_response.Data. That means the class can act as its own body. ContentLength is the byte array's length. OpenResponseAsync can return a completed task built from OpenResponse(), and Dispose has nothing to release. A separate body wrapper would add a class without holding any extra state.

I implement these members explicitly so the public surface stays the same. Success means a status code of at least 200 and below 300. The WWW variant has no status to check, so there I use an empty error string instead. The moto-backed S3 tests should cover real round trips: create, list, upload and delete.